The box and click selection code for DXF graphics uses boolean locals called cwx, cwx2 and cwx3. Nothing in those names says what they mean, and cwx2 means something different in each of the two places it appears. That makes the selection rules hard to follow, review or change without breaking something: leftward versus rightward boxes, continuing a polyline, and the per-segment direction flags. Please give these flags names that say what they track. The code must behave exactly as it does now for every selection gesture. This is a readability change only.

Three flags drive the box-selection routine. cwx3 starts true and becomes `boxdir > 0` when both box extents are non-zero. So it records whether the drag went to the right. When boxdir is negative, the corners are swapped into x and y. cwx2 is computed per object as `y2x > y3x`, meaning the object's two y values come in reverse order. cwx starts false. It is set to true when a polyline or lwpolyline segment is picked up in a leftward box. It is cleared when a new polyline starts (PolyIndex == 0) or when a non-polyline object arrives, and pidx1 is reset alongside it.

The selection condition mixes all three. A rightward box needs both endpoints inside the box, and the y test depends on which y bound is larger. A leftward box ("box selection ONLY" in the comments) accepts an object if either endpoint lies inside, or if we are already carrying a polyline. Later, cwx together with a negative DeltaAngle decides whether false is added to GraphSelectList. With names like cwx the reader has to rebuild all of this from scratch. The fix is to name each flag after its role: boxRightward, yBoundsSwapped, and inPolyline.

Further down there is a second, unrelated local also called cwx2. It starts as `end`. It is then overwritten with `DeltaAngle < 0` for each earlier polyline segment that gets pulled into glist, and that same value is pushed into GraphSelectList. After the loop it decides whether rx and ry come from EndPoint. This is the direction of the selection along the polyline, which has nothing to do with y ordering. I name it selForward so the two meanings can no longer be confused. Because the two variables live in separate scopes, there is no collision either way, but one shared name for two meanings is the main trap here.

I am deliberately not reshaping any logic. The big selection condition relies on C# && binding tighter than ||. It is tempting to add parentheses or split it into helpers while renaming, but that risks a subtle change in which objects a leftward or rightward box picks up. I keep every operator and grouping exactly as it is and only substitute identifiers. The default of boxRightward being true when the box has zero width or height also stays as it is.

All of these are locals inside the methods, so nothing outside this file should refer to them. A search for cwx afterwards should find nothing left, which confirms the rename is complete and no stray reference to the old names survives to break the build.

A test should fix the current behaviour in place rather than check the names. It should confirm that a rightward box selects only objects whose endpoints are both inside, for both y orderings. It should confirm that a leftward box selects objects touching the box with either endpoint, and keeps taking the following segments of a polyline once one has been caught, until the next PolyIndex 0. GraphSelectList should get false for segments with negative DeltaAngle while inside a polyline. In the click path that walks back through earlier polyline segments, the final rx and ry should come from EndPoint or StartPoint according to the last segment's DeltaAngle sign. Running these before and after the rename should produce identical selections.